When a level is replayed and finished with the same star count as before, the saved best time is overwritten even if the new run was slower. Each replay also adds the full star count to totalStarsCollected again, so the total keeps growing. The stored time for an equal star count should only ever improve. The total should rise only by the stars actually gained over the previous best.

Right now the end-of-level code reads the level's "_stars" pref and, if it is less than or equal to mainScript.starsCollected, saves three things. It writes the new star count, writes the rounded levelTime into "_time" unconditionally, and adds mainScript.starsCollected on top of "totalStarsCollected". Because the test is less-or-equal, a repeat run with the same stars reaches all three writes. So a slower repeat clobbers the best time, and every repeat inflates the total. Changing the test to strictly greater would fix the total, but it would also stop a faster same-star run from recording its time. It might also skip the win_history update that follows, which I want to leave as it is.

So I keep the condition and read the saved star count once into a local. The time is written when the star count went up, or when the rounded time beats the stored "_time". That read defaults to int.MaxValue so a missing entry always loses. The total grows by starsCollected minus savedStars, which is never negative inside this branch. It is zero on a repeat. A test should cover a first clear, a faster and a slower equal-star replay, and a replay with more stars, checking "_time" and "totalStarsCollected" each time.